Our 2D explosion helper misbehaves for bodies outside the blast radius. They get yanked toward the explosion instead of being left alone, because the force keeps falling with distance and turns negative. A body beyond the radius should feel no push at all.

Both AddExplosionForce overloads on Rigidbody2D compute wearoff as 1 minus the distance divided by explosionRadius, then scale the impulse along the normalized offset direction by it. Inside the radius that gives a sensible linear falloff. Past the radius the value goes negative, so the impulse points back toward the explosion and grows with distance. That is the pull we see. Clamping wearoff at zero from below fixes both overloads the same way. I prefer that to returning early on a distance check, because it keeps the existing formula and produces a zero impulse at or beyond the radius.

The uplift overload also computes upliftWearoff as 1 minus upliftModifier over explosionRadius. That term does not depend on the body's distance, so I'll leave it alone here and look at it separately. A body exactly at the center still has a zero-length offset, so the normalized direction contributes no force regardless. Tests should cover four cases: a body inside the radius gets a positive outward impulse, a body at the radius gets none, a body well beyond it gets none, and for the uplift overload the base force is zero beyond the radius.